Equipment cards treat cosmetic skins wrong. The grade label and the "품질" (quality) line in the title should be hidden for skins and pets, but the card checks a different equipment type. Callers also have to pass both display flags to EquipCard.Create even when they want the normal behaviour. Skins should be handled consistently with the rest of the equipment code, and the simple calls should work.

EquipCard hides gradeText, and skips the "품질" line with GetDisplayHiddenLv in the title, when the type is EquipBase.Type.Default or Pet. The intent is clearly "cosmetic items without a grade": skins and pets. The related code (EquipListItem, the store filling, equip counting, ResourceManager, EquipHeroList) is being brought onto EquipBase.Type.Skin for that same case, replacing a mix of Weapon, Box, None and Costume. So I switch both checks in EquipCard to Skin and keep Pet. Those old names probably no longer match the enum, or match the wrong items. I don't want to invent a helper such as IsCosmetic just for two sites. That is tempting, but the other files repeat the same pair of checks inline.

EquipCard.Create also gets defaults of false for hideInteraction and hideOptionValue, matching the defaults being added to Equip, AddJewel and AddQuestValue, so short call sites elsewhere compile. The early return for an existing card under the same parent is unchanged. A test should pin down that a skin and a pet both hide the grade and the quality line, and that a normal item still shows both.